The undo/redo code and the editor-state check in Console.Shared are cluttered with redundant constructs. There are type tests that first cast with `as` and then pattern-match the same type, such as `Editor as GridControl is GridControl gc`. There are null comparisons that cast null to the target type, such as `pi != (PropertyInfo)null`. The code is harder to read than it needs to be and draws analyzer warnings. I want these spots simplified to idiomatic C# with exactly the same behaviour. Related files with the same habit, including a needless `(Keys)` cast on `ModifierKeys`, should get the same cleanup.

Right now the editing check takes `Editor` and tests it in turn against UserControl, GridControl, BaseView and TreeList. Each test is written as `Editor as X is X name`. The undo-item lookup and removal code does the same with IUndoItemsObject and IUndoItemObject on `item`. The property-based undo items fetch a PropertyInfo through `GetProperty` and compare it with `(PropertyInfo)null`. None of this is wrong, but each cast is redundant. The `as` yields null on a type mismatch, and the `is` pattern then fails on null. A plain `is X name` already gives that same result: false for null, false for the wrong type, and true with a bound variable otherwise.

The reason for the noise is probably that the pattern-matching forms were added on top of older `as`-then-null-check code and the old cast was never dropped. The `(PropertyInfo)null` cast might once have mattered for picking an overload, since PropertyInfo defines `==` and `!=` operators. Comparing with a bare `null` still binds to those same operators because `pi` is typed as PropertyInfo, so the comparison means the same thing.

I am keeping the fix purely syntactic. I am not restructuring the editor check or the undo loops, because the aim is readability with no change in behaviour. For example, I leave as it is the reassignment of `Editor` to `gc.MainView` before the BaseView test. That step relies on the sequential `if` statements, so I leave the order of those checks untouched. An object that implements both IUndoItemsObject and IUndoItemObject still goes through both blocks in the removal loops, just as it does now. Types still come from the type named in each pattern, so the pattern variables keep the same types.

The same cleanup belongs in the other Console.Shared file. There, `(PropertiesObject as IPropertiesObject) is IPropertiesObject` and `(od.Object as IConsolePanel) is IConsolePanel` collapse the same way, and `((Keys)ModifierKeys).HasFlag` loses a cast. That cast is only redundant because `ModifierKeys` is already typed as Keys. I should look for other occurrences of this pattern in the project so the style stays consistent. For tests, the existing undo/redo behaviour is what needs pinning. Finding a redo item by object, with and without `CheckSubItems`, should behave as before. Removing an object from nested undo groups should behave as before. The editing check should still return false when a UserControl has no active control, and report `IsEditing` correctly for grids and `ActiveEditor` correctly for tree lists. A null item or editor must still fall through without throwing.